The embedded script snippets for checking the connection and reading computer ids fail to compile. Each one declares LogWriteLine as an Action that takes a message and an Exception, but then calls it with only the message. These scripts need to compile and run so the connection check and id read work again.

Both snippets are C# source held inside escaped string literals, and they are probably compiled at runtime. Each declares LogWriteLine as Action<string, Exception>, first as an empty lambda and then reassigned to a lambda wrapping System.Diagnostics.Trace.WriteLine(msg) between LogWriteLine01 markers. The calls "begin Check Connection." and "begin read id(s)." pass only the string. A delegate invocation has no optional parameters, so these calls do not match the two-argument signature and the snippet fails to compile.

I could drop the Exception parameter to make it Action<string>. But the markers suggest the lambda body is a replaceable slot that other code fills in, and that code may expect ex to be in scope. So I keep the signature and pass null at these two call sites, which only log progress and have no exception. The body ignores ex, so behaviour stays the same. I still need to check whether other snippets in this file make one-argument calls. A test should compile each snippet and invoke it against a stub connection or an XmlReader.